Updating a nailboard that contains a bundle fails when a connector and a wire have been added to the harness in the designer since the nailboard was derived. Instead of bringing the new connector and wire over, the update stops with an error box. The layout of the nailboard is also not reliably kept. A nailboard update on a bundled harness should pick up the new parts with no error. The bundle's points should stay where the user put them, because people re-run updates routinely and should not have to redo their board layout each time.

The nailboard update does not patch the existing board in place. It replaces the organizer occurrences, reading back what the scene holds and carrying settings over to the new occurrences. With only connectors and wires that works: the existing test for a plain update ends with three `OccNConnector`s on the board. A bundle adds a channel and its control points, and that is the path that breaks.

My reading of the cause is that a scene node keeps only plain property values. The segment hatch setting lives on the channel renderable as a `SegHatchConfig` object, so it probably does not survive the read-back. When the update tries to carry it over to the new occurrences, it has nothing usable, and the failure surfaces as a message box. I plan to have the renderable also expose the hatch setting as a byte array, serialized with the project's own `Serializer` in binary form and deserialized on set, and to return null when there is no config. That lets the node store it like any other plain value. I prefer this to teaching the scene about one more object type, because the project already has a serialized form for this config and the round trip stays local to the renderable.

Fan points on a bundle need attention too. Connector symbols at a fan point should sit on the fan centre, turned so their connecting point faces back toward the sender, as the flat fan does. An arranging step in the organizer does that: it uses the sender angle and the connecting-point rotation from the connector's 2D view, and it skips a symbol whose connector gives no connecting-point info rather than throwing.

The test has to build the situation exactly as a user would reach it. First I place a bundle through two snapped points, auto-route the wires, add the bundle to the harness and open the nailboard. Then I record each `OccNControlPoint`'s centre by name. Next, in the designer, I place a one-pin connector with pin prefix "Q" and a wire from the last pin of `h.X2` to it, and add both to the harness. Finally I run `CmdN2DUpdateNailboard`.

The hard part of the test is the error box: it is modal, so a failing update would block the test. I hook `Application.Idle`, find an open modal form whose type name is "MessageBoxForm", record its caption and close it with OK. Then I unhook the handler, so nothing leaks into other tests. Asserting that the recorded caption is null turns "an error appeared" into a clean failure instead of a hang. This needs `System` and `System.Windows.Forms`, plus the lib-entity enums for `LinkType`.

What the test should pin down is the outcome. The board must hold three connectors (the harness's existing two plus the new one) and two wires (the routed one plus the new one). The control points, compared by name and centre as dictionaries, must be identical before and after. That last check matters because the update replaces occurrences, and a silent reset of the bundle's layout would be as bad for users as the error box.